The OpusDB attributes on the stored-procedure builder methods write their numbers with explicit casts such as (short) 2630 or (Int16) 1183. The matching SP constructor calls are written inconsistently: some use the same casts, others give plain numbers. The doc comments say the attribute and the constructor must carry the same version range and be edited together. Mismatched spelling makes that harder to check by eye and invites copy-paste drift. I want the version and ID numbers written as plain literals everywhere, with every registered range and ID value unchanged.

Today each OpusDB attribute, for example on SelectGhostBookingDynamic1262, SelectBookingDynamicByID1276 and the two SelectBookingModelDynamic methods, passes the procedure ID and the start and end builds through (short) casts. The SP constructor right below it in this file already passes the same builds as bare numbers. So one pair of values that the comments say must stay in step is written in two different styles. Other files mix (short), (Int16) and no cast at all, sometimes inside a single attribute, as the InsertRecordTextView attribute does.

The casts carry no meaning. Each is applied to an integer literal, and every value involved fits easily in a short. C# converts a constant int expression implicitly to short when the value is in range, for attribute arguments and ordinary method arguments alike. Dropping the casts therefore yields the same arguments, whatever the parameter types actually are. I still want a quick look at the OpusDB attribute and SP constructor signatures to confirm no overload picks a different target once the casts are gone. Where a class has several overloads with differing parameter types, removing a cast can change which one binds. That is the only real risk here.

I am taking the casts out instead of adding them to every SP constructor call, although the code could go either way. Adding them would spread the noise, while removing them makes the attribute and the constructor line up character for character. That alignment is what the comments ask for. A few edge cases need care. Literals like 0170 and 0700 stay decimal 170 and 700, because C# has no octal prefix, so keeping the leading zero is harmless. Zero start builds behave the same as any other value. I also want to tidy stray spacing, such as the blank before a comma in the (Int16) attribute, while I am in there. The same cleanup applies across the other OpusSP partial files so the style ends up uniform.

Since nothing behavioural should move, the check is that the project still compiles. A reflection test over OpusSP should enumerate every method carrying OpusDB and assert that the attribute's name, app versions and builds equal those on the SP the method returns. That test pins down the invariant the comments describe and would catch any future edit that touches only one side.